Building a ConcurrentCache today means supplying every argument: lock count, min and max counts, capacity, an initial collection and a key comparer, even when nothing is to be preloaded and the default comparer is fine. Simpler ways to construct it for these common cases are wanted, so callers avoid boilerplate nulls and made-up bounds.

The only constructor on ConcurrentCache takes maxLockCount, minCount, maxCount, capacity, a collection and a comparer. Most callers just want a cache bounded by a lock count, or with explicit size limits, and end up passing null for the collection and comparer. I'll add two overloads that chain to the full constructor rather than duplicating its field setup, so every path stays identical. The one-argument form uses 0 for minCount and capacity and int.MaxValue for maxCount, which I read as "no practical limit". The four-argument form passes null for both the collection and the comparer.

I still need to check that the full constructor handles a null collection and a null comparer cleanly, probably by skipping the preload and using the default comparer. Tests should construct through each overload, add and read entries, and confirm the results match the full constructor.